In the race selection menu's freeplay vehicle selection, each kit of a car shows up as its own entry. Players should instead see one entry per car, with a carousel to switch between its kits and the first kit shown first. This keeps the list short and easier to browse.

This module has two calls that must follow the new signatures. When no other path applies, it calls GCU3StoryOnBoardingHelper.StartNextOnBoardingRace with no arguments. ShowRaceSelectionMenu calls SetRaceSelectionMenuData with the named arguments raceModelType: null and enableDefaultRaceMode: true. The grouped freeplay element now takes a list of GCU3VehicleSaveData plus a player index. The helper and the menu-data method are being reworked to fit, so the onboarding starter gains a parameter. The menu-data parameters become forcedRaceMode and show. This file breaks on both.

I only adapt here, and I keep the current behaviour. The onboarding call passes null, which I expect means nothing is forced, but the helper still needs a look to confirm null is handled. I rename the named arguments rather than switch to positional ones, so the intent stays readable. I pass forcedRaceMode: null and show: true. A new using for Drasario.GCU3.Game is probably needed for the types these signatures now use. A test should check that ShowRaceSelectionMenu still opens the menu with no forced mode, and that the onboarding fallback still starts the next race.